Changing certain annotation parameters does not tell listeners that the nominal has changed. Two examples are a sphere annotation's zone setting and its slicing direction vector. Views, caches and dirty-state tracking that depend on the nominal-modified notification then go stale. Every such parameter change should raise that notification consistently.

Today the sphere zone property setter writes the value through to `state.SphereZone` when the native state exists. The direction setter converts the vector with `StateVector.From` and stores it in `state.SphereDirectionVector`. Neither one raises `OnNominalModified`, so subscribers never learn the annotation changed. Other annotation types have the same gap: cone half-angle, length type, width requirements, ISO characteristics, datum identifier and others. I'm fixing those the same way, each with the `NominalModifiedAction` category that fits the change.

I raise `raise_OnNominalModified(this, new NominalModifiedEventArgs(NominalModifiedAction.AnnotationParameter))` after the null-checked state block rather than inside it. That way a notification goes out even when `state` is null. This matches how the other setters are handled and keeps listeners informed of the requested change. I don't compare against the old value first, so setting the same value still raises the event; that is probably acceptable. A test should set each property and check that exactly one event arrives with the `AnnotationParameter` action.